Two problems with memory folders. First, a path that begins with a memory drive name longer than one letter, such as "MYDRIVE:\file", is not reliably treated as rooted, because detection depends on what the framework's path-root logic happens to accept. Any name followed by a colon, before any directory separator, should count as rooted. Second, the static registry of memory worlds can be corrupted or throw duplicate-key errors when several threads create, look up or flush worlds at once. Those operations must be safe to run concurrently.

The rooted-path check returns false for a path that starts with the directory separator. Otherwise it relies entirely on System.IO.Path.GetPathRoot, and the comment claims this catches both "C:" and "DRIVE:" prefixes. GetPathRoot is built around single-letter drives, UNC and similar forms, so a multi-character memory drive name probably comes back with an empty root or is handled differently depending on the runtime. I'll check explicitly before calling GetPathRoot. If a colon appears at an index greater than zero, and no DirectorySeparatorChar appears before it, the path is rooted. A leading colon doesn't qualify. A colon after a separator, as in "folder\name:x", falls through to the existing GetPathRoot logic. The check only looks for DirectorySeparatorChar, so an alternate separator before the colon isn't caught here.

For the registry, m_worlds is a static Hashtable. Three places use it without any synchronisation. The constructor runs a Contains test and then an Add. Flush calls Remove. GetRoot does a lookup and then possibly an Add. If two threads call GetRoot with the same name, both can see null, both build a handler, and the second Add throws. Concurrent writers can also damage the table. I'll wrap each of those sequences in lock(m_worlds). In GetRoot the handler is constructed while the lock is held. Monitor locks are reentrant, so if that constructor ever touches m_worlds on the same thread it won't deadlock. I still need to look for any other code that reads or writes m_worlds and give it the same lock. Setting m_exists doesn't touch the registry, so it stays outside the lock.

Tests should cover the path cases. "MEMDRIVE:\a" and "X:" should be rooted. "a\b:c" and "\a" should not. A stress test should call GetRoot with the same name from many threads and check that every call returns the same instance without an exception. It should also create and flush worlds in parallel without errors.